The display helper test that checks rainbow colouring, text copying and tally marks also builds the BrokenWorld2 screen. It types a message there, waits for the Satan mascot to appear and clears the text. Because of this the test depends on screen switching and several seconds of timing that have nothing to do with the helpers. A failure in that screen's flow makes the helper test go red, and the test name has to mention typing. The test should cover only the colour, copy and tally helpers and run without that screen.

Right now TextHelpersTypeColourCopyAndTally loads the chapter 1 scene and looks up the BrokenWorld2 screen. It hides a mascot child and wires it into a BrokenWorld2Screen as satanMascot. On CodeText2 it adds a TextMesh, MeshRenderer, TypedText and TypeWhenVisible, with the message "HELLO" and the up-message OnCodeText2BecomeVisible. After the tally assertions it switches to BrokenWorld2 and steps the engine in stages of 0.45, 0.6, 1.5 and 1 seconds. It checks the text is empty, then "HELLO", that the typer has disabled itself, that the mascot is active, and that Clear empties the text. None of that touches RainbowText, the copy helper or TallyDisplay. The shared test just couples two concerns and adds run time.

I'll drop the BrokenWorld2 setup and the whole typing tail. I'll also remove the text and mascot locals and rename the test to TextHelpersColourCopyAndTally so the name matches what it checks. The rainbow, tri and tally setup and their assertions stay as they are. So does the final Assert.Empty(EngineHost.errors), which still guards against engine errors during the helper checks.

I could have split the typing half into its own fact in this class, but the code already points elsewhere. It relies on Chapter1ScreensTests.Load and Screen and on BrokenWorld2Screen, so it is really a screen-flow check. The nearby test files are being trimmed and reshaped in the same pass. I still need to check whether TypeWhenVisible, the up-message to BrokenWorld2Screen and TypedText.Clear are exercised by a screen test anywhere else. If not, that coverage should be added where the screen is tested, not brought back here. After the edit, the test should pin down only the rainbow colours over "ABCD", the copied text and the tally groups. The tallies should show "mark5", "mark5", "mark2" at x positions 0, 1 and 2, with no errors logged.